The string property setters on the TIMP013D20 microphone expansion-unit wrapper (unit model, serial number, PCB number, unit temperature, RMR label and RMR type) copy the incoming value into a local through an explicit cast to string. Since the value is already a string, the cast is redundant and clutters code that analyzers flag. Please tidy these setters so they read cleanly, with no change in behaviour.

Each of these setters first checks whether the incoming value differs from the field stored on _TIMP013D20Microphone_ExpUNIT. It then copies it into a local named temp through a (string) cast and passes temp to the matching IsValid… check, such as IsValidRmrLabel or IsValidUNIT_TEMP. The setters compare value directly against string fields, so the property type is probably string already. That makes the cast an identity conversion: it does nothing at runtime, and tools report it as a redundant cast. The fix is to assign value straight to temp.

I could also drop temp and pass value directly to the validator. However, the surrounding code probably uses temp further down when it stores the accepted value. Keeping the local and removing only the cast is the smallest edit and cannot change behaviour. A null value behaves the same with or without the cast. The comment on the first setter says a null or over-long value is dropped without an exception and the property keeps its previous value. That still has to hold, and since the validator receives exactly the same argument, it will. If any of these properties were not actually typed as string, the build would fail at once, so the compiler checks that assumption for me. Other generated wrapper classes probably share the pattern, so I expect the same cleanup in those files.

Tests should confirm behaviour is unchanged. Setting a valid string stores it. Setting null leaves the previous value in place without throwing. Setting a value the validator rejects, such as an over-long one, also keeps the prior value.